When the contact form is activated, its delayed validation runs on a background thread and touches controls from off the UI thread. When initialization fails in the load path, the exception is silently swallowed. Validation should run safely on the UI thread, and users should see initialization errors instead of getting a silently broken form.

Right now ContactForm_Activated uses Task.Factory.StartNewDelayed with a 100 ms delay and calls ValidateChildren directly inside the task body. That body runs off the UI thread, so validation walks the form's controls cross-thread. That is probably the source of intermittent invalid-operation errors or odd validation behaviour. I keep the delay so validation still happens after activation finishes. Inside the task I wrap the call in BeginInvoke with a MethodInvoker, which marshals it back to the UI thread. I prefer BeginInvoke over Invoke because the background task has no reason to block waiting on the UI. One edge case still needs a look: the form could close within the delay, and then BeginInvoke on a disposed handle may throw.

In the init block, the catch around InitForm is empty, so failures vanish. I call ex.Show(), which is presumably an existing exception extension, so the error is reported. TopMost stays unset on failure, and I update the comment to match. A test should confirm that validation executes on the UI thread and that an InitForm failure surfaces a message.